When exporting a project or a single calculation to PDF fails in the calculation history window, the error box only says the PDF was not created. It gives no cause. Users and support need to see the actual failure reason, such as a locked file or missing permission, so they can fix it.

Right now both export handlers in CalculationHistoryWindowViewModel wrap the PdfExporter call in a catch of Exception that throws the exception away. They then call Meldung with the fixed keys "ProjectPdfNotCreated" or "PdfSaveFailed". Meldung appears to take only localization keys, so there is no way to add runtime text through it. That is why the cause of the failure is lost.

Instead of widening Meldung for two call sites, I bind the exception as ex and call MessageBoxManager.GetMessageBoxStandard directly. The title is LocalizationManager.Get("Error"), and the body is the localized message, a newline, then ex.Message. The success paths still go through Meldung. ex.Message is not localized, and it may be long for some exceptions, but showing it raw is the point. A test should force PdfExporter to throw, for example on a read-only target path, and check that the dialog body holds both the localized text and the exception message.